The membership-card forms each hold the greeting from Comment.GetManOrManmen in a local with a different ad-hoc name (man, mrs, manchildren, strManMan, NmaneOrlady, youname1, and more). This makes the nearly identical SMS-building blocks harder to read, search and compare. They should all use one consistent, descriptive name, with the message text and behaviour left exactly as they are.

In this card-issuing handler, the code fills GsmSend.telephone and sendtype. It then calls Comment.GetManOrManmen with the customer name and phone, stores the result in a local called man, and puts it at the front of the "您好，您卡号为…已成功办理" text before calling SendInfo.AutoSend. Nothing is wrong with how it runs. The issue is that the same pattern appears in the other card forms (issue, re-issue, report-loss, discount card) under a different variable name each time. Some of those names, like youname1, are close to real control names, and that invites confusion.

I am standardising on manname everywhere. It is a pure local rename inside each block. I am not extracting a shared helper, because each message differs in its balance and bonus fields and wording. Since the local is only used in the next line, I just need to check that manname does not clash with another identifier in each enclosing scope. The strings must come out character-for-character the same, so any check should compare the sent text before and after.